The interop wrappers in OverlayKillAnimation, and its nested BeginClosure and WaitForFinishIterator classes, are cluttered with dead locals. Void methods capture the native invoke's return value into a variable that is never read. Parameterless calls declare a null IntPtr* only to cast it and pass it as the argument array. This adds noise and unused-variable warnings, and it hides which calls actually use their result. I'd like these wrappers reduced to the plain form, matching the cleanup going into the other generated interop classes, with no change in behaviour.

Every wrapper in this class follows the same template. It gets the native pointer for `this`, declares an `exc` slot, and builds an argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke`, stores the result, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. For methods with no parameters, such as SetHatFloor, PlayKillSound, WaitForFinish, the constructors and the iterator's Dispose, MoveNext, Reset and both Current getters, the argument pointer is a local `IntPtr* ptr = null`, cast to `void**` at the call site. For void methods the result lands in `ptr2`, which is never read. Neither local does anything, and `ptr2` triggers unused-variable warnings.

I'll remove both. Where there are no arguments, I'll pass `null` straight into the `void**` parameter. The `IntPtr* ptr = null` local carried nothing beyond that null. Where the method returns void, I'll call `il2cpp_runtime_invoke` as a statement and drop `ptr2`. Where the result is used, I keep the variable: `intPtr` in WaitForFinish and in the two Current getters, and `result` in MoveNext. Those are still checked against zero, wrapped, or unboxed.

Calls that really pass arguments keep their stackalloc buffers and `(void**)ptr` casts. That covers Begin with its two PlayerInfo pointers, the BeginClosure lambda taking a SpriteRenderer, and the iterator constructor taking `&State`. In those methods only the unused `ptr2` goes. Existing comments stay where they are. The one saying a null argument pointer is passed because SetHatFloor takes no parameters is still accurate. The comment above Dispose about resolving through `il2cpp_object_get_virtual_method` also still describes the code, since that lookup is untouched.

I considered a shared helper for the invoke-then-raise pattern, since it repeats a dozen times here. That would move this class away from the shape of its siblings. PlainDoor is getting the same local-level tidy-up in this pass, with inline `null` and no unused returns, and MedScanMinigame is dropping its redundant copies of returned pointers. A helper would be a broader refactor of the whole interop layer. Keeping the edit mechanical makes it easy to check that each call site is equivalent.

Edge cases are minor. Evaluation order does not change, because the removed locals had no side effects; the leading `Il2CppObjectBaseToPtrNotNull(this)` call and its null check stay. Exception handling through `exc` is unchanged, so native failures still come back as managed exceptions. The WaitForFinish null-or-wrap logic, the Current null-or-`Il2CppSystem.Object` logic, and MoveNext's unconditional unbox all stay as they are. I'm not fixing MoveNext's assumption of a non-zero box here, because that is a separate behavioural question.

A test should lock the behaviour in place. Each parameterless wrapper should still reach the native method with a null argument array. Void wrappers should still rethrow a native exception. WaitForFinish and both Current getters should return null for a zero pointer and a new wrapper otherwise. MoveNext should still report the unboxed boolean. Begin and the iterator constructor should still pass their argument pointers in the same order. A build with warnings enabled should show the unused-local warnings gone for this class.